In the async accounting data layer, the `Agregar` methods that link a cash book entry to a receivable, a purchase or a payable keep the result of the insert in a local called `num`. That name says nothing about what the value is. The local should be named for the identifier the insert returns, so readers don't have to trace `servicio.Insert` to understand what `Agregar` hands back.

Right now `Agregar(LibroCaja_CuentaPorCobrar)` builds two `MySqlParameter`s, `_LibroCajaId` and `_CuentaPorCobrarId`, and calls `servicio.Insert("spLibroCajaPorCuentaPorCobrarAgregar", ...)`. It stores the int result in `num` and returns it after the try/catch, and any exception is wrapped in `BaseDatosException`. Going by the method's purpose, that int is probably the id of the new link record, so I'll call the local `libroCajaCuentaPorCobrarId`. The same generic `num` shows up in the purchase and payable variants, and I'll rename those to `libroCajaCompraId` and `pagoLibroCajaCuentaPorPagarId` so the three read the same way.

This is a rename of a local variable only. The signature, the stored procedure name, the parameters and the exception wrapping all stay as they are. I'm not touching `Servicios.Insert` or changing the method to return the value directly, because keeping the local keeps the try/catch structure unchanged. Behaviour doesn't change, so there is nothing new to test. A clean build will confirm every reference was updated.